The client test suite does not cover the generic table helpers. Nothing checks that a table's column types can be described, that a raw SELECT returns its rows as XML, or that a joined query returns XML with the columns of both tables. These calls are easy to break quietly, so they need a test against a connected core.

Other test classes already run against a fresh `_core.Connect()` and seed data through client calls. The in-view message test near this spot is one example. For the table helpers, I add a `Destination` named "Tate Modern" with `Enabled` true. Then I ask `GetColumns` for "Destinations" and expect "Name" to map to "String" and "Enabled" to map to "Boolean". That pins the type names reported for ordinary text and bit columns.

For `GetXMLData`, I filter with `WHERE Enabled = 1` and only assert that the XML contains `<Name>Tate Modern</Name>`. A contains check stays stable if other rows exist. For `GetXMLJoin`, I join `PupilGroupMembers` to `Pupils` on `PupilID`. I assert a contiguous fragment: GroupID PG-1, PupilID P-1001, PersonID 5001, FirstName Amelia. That checks both tables' columns appear in order on one row. This relies on seed data I don't create here, so I still need to confirm it exists in the test core's fixtures. A tuple comparison keeps the column assertion to one line.